Saving a workbook under a new name updates which workbook each tracked worksheet belongs to. That update is not coordinated with other threads that use the same worksheet map. It can fail partway or leave stale or reappearing entries. A rename should update the map consistently.

`WorkBookNameChanged` walks the keys of `_workSheetIdsWithWorkBookName` and collects the ids whose workbook name equals `oldWorkBookName`. It then writes `newWorkBookName` back through the indexer. Neither step takes `_worksheetsLock`, even though that lock exists for the worksheet state. Another thread can add or remove a worksheet during the walk, which makes enumeration throw. Removal in the gap between the two loops is worse, because the indexer set quietly re-adds the removed id.

I am putting both loops inside a single `lock (_worksheetsLock)` instead of locking each loop on its own, so that collecting and rewriting happen as one step. I am not switching to a concurrent dictionary. That would avoid the enumeration error but not the re-add, and it would break with how the rest of the class guards this map. I still need to check that every other access to the map takes the same lock. I also need to check that no caller already holds `_mainExcelLock` while taking this one in the opposite order. The caller in `OnWorkBookAfterSave` now also records the new name, so a second save-as compares against the right name. A test should rename a workbook while worksheets are being added or removed. It should then check that ids are remapped and that none come back.